The forms that load input limits from NewMainForm.Instance.ReadVolumeThreshold() each call the result something different: f, array, ftmp, floatArray. One consistent, descriptive name across these forms would make the threshold-loading code easier to read and compare, with no change in behaviour.

In this file, two places read the thresholds when NewMainForm.Instance is not null. Both store the returned array in a local called f, then set inputMax from index 0 and inputMin from index 1. After that they call QueryVolume and StartQueryVolumeTimer. The sibling forms do the same job, but their locals are named array, ftmp or floatArray, and they read the lower limit from index 10. A one-letter f says nothing about what the array holds, and the mix of names makes the files harder to compare side by side. I am renaming the local to thresholds in every one of these blocks.

This is a rename only. In this file the indices stay 0 and 1, and the sibling forms keep 0 and 10, since their comments state what those positions mean. Whether index 1 is correct here is a separate question that still needs a look against ReadVolumeThreshold. No new test is needed; existing behaviour should stay exactly the same.